Three combo boxes in the form's designer setup, cbo_Relation, cbo_Source and cbo_ConfigurationEnCours, set ItemImageMethodSelection by casting the bare number 1 to CalreVo.Controls.eItemImageMethodSelection. The reader cannot tell which selection method this means without opening the enum. If the enum is ever reordered, the controls would quietly pick a different behaviour. These assignments should use the named enum member, so the code is readable and protected from renumbering, and the controls should behave exactly as they do now. This is the same cleanup being done for the column-type casts elsewhere in the project.

Right now the designer-initialisation code sets ItemImageMethodSelection on three combos (cbo_Relation, cbo_Source, cbo_ConfigurationEnCours) to (CalreVo.Controls.eItemImageMethodSelection)1. All three also set ImageItemVisible to true and use img_Liste as their ImageList, so the selection method matters for how item images are picked. The numeric cast hides which member is meant. It also ties the code to the enum's underlying values rather than to its names. The member with value 1 is DirectStore, so I'll write eItemImageMethodSelection.DirectStore in each place. Runtime behaviour stays the same: the property gets the same value.

I could add a named local constant, or a helper that sets up these combos together. The simplest route is the enum member itself. It's what the designer would normally emit, it keeps the file in the form the Windows Forms designer expects, and it matches the parallel change in another file. There, AddColumn calls stop casting 2 and 5 to eTextBoxColumnType and use Integer and DateTime. Every other property on these controls stays as it is, including label fonts, label texts, locations and LbtnButtonVisible on cbo_Source.

The one edge case is correctness of the mapping. Before swapping, I need to confirm in CalreVo.Controls that DirectStore really has the value 1. It could be an explicit value, or implicit from its position. If it doesn't, the rename would change behaviour. I should also probably search the rest of the project for other integer casts to this enum and convert them the same way. There is little to test beyond the build. If the test setup allows it, a check that the three combos report DirectStore after InitializeComponent would pin the behaviour down. So would a quick look that their images still display the way they do today.